The grid filtering does not handle several common jqGrid searches. "is null" and "is not null" fail because their empty value is converted to the column's type. Any condition on a nullable column such as an int? fails at conversion. "is in" and "is not in" are rejected as unknown operations. A request flagged as a search but carrying no readable filters should leave the rows unfiltered rather than fail. The filter should cover these cases so that users can find empty or missing values and filter a column against a list of allowed values.

Right now `Where` builds one constant for every operation. It uses `Enum.Parse` for enum members and `Convert.ChangeType(value, memberAccess.Type)` for everything else. For a `Nullable<int>` member the conversion targets the nullable type itself, which I expect `Convert.ChangeType` to refuse. For "nu" and "nn" the incoming data is empty, so the empty string gets converted too, which fails for numeric columns. Even when it succeeds, the member ends up compared with a converted empty value instead of null. "in" and "ni" fall through the switch into the `ArgumentOutOfRangeException` arm. In `GridQuery`, a search flag with a null `Where` probably fails further down.

I'll convert against the underlying type (`Nullable.GetUnderlyingType` or the member type) and type the constant as the member type, so comparisons on an int? column still line up. For the null checks I'll convert the member to object and compare it with a plain null constant. A nullable without a value boxes to null, a reference type compares directly, and a non-nullable value type simply never matches null. That works for every member type without special cases, which a typed null constant would not.

For "in" I'll split the value on commas and OR together one equality per item, reusing the same conversion. "ni" is the negation of that. There is no trimming, so spaces after commas reach the conversion as they are. An empty list still yields one empty item, which will fail conversion on numeric columns. The precomputed constant has to skip these four operations, or the empty or comma-joined data would throw before the switch is reached. `GridQuery` gets a null check on `grid.Where` next to `IsSearch`.

Tests need a nullable `Stock` on the test item, with one row left null. They should cover Greater on the nullable column, IsNull and IsNotNull returning the null row and its complement, In on the enum, and NotIn on `Id`. They should also cover a bare `IsSearch` returning every row. The assertion that "In" throws goes away, and the serialized JSON expectation in the controller test now includes "stock".